The hand-written add and remove accessors for the AfterFillColumnNames event, and for the checkedChanged event elsewhere in the add-in, are hard to read. Their lock-free compare-and-swap loops use opaque local names such as n1, n2 and n3, or r1, r2 and r3. Anyone reviewing or maintaining these accessors has to work out which local holds the snapshot, which holds the combined delegate and which holds the result of the exchange. The locals should have descriptive names that show each one's role. The behaviour of subscribing and unsubscribing must stay exactly the same.

Both accessors on afterFillColumnNames use the standard optimistic loop. They read the field, copy it into a second local, and build a new delegate with Delegate.Combine or Delegate.Remove. Then they try Interlocked.CompareExchange against the copied value and repeat until the value the exchange returns matches the one they started from. The logic is correct. The trouble is that n1, n2 and n3 say nothing about what they hold, so checking correctness means tracing every assignment.

I'll rename the locals and leave the structure alone. n2 becomes previous, the value we expect the field to still have. n1 becomes current, what the field actually holds, first from the initial read and then from the exchange's return. n3 becomes updated, the candidate delegate. I'm not replacing the loop with a lock or a plain field-like event, even though that would be shorter. Renaming carries no risk of changing how the accessors behave under concurrency. Replacing the mechanism is a separate decision.

The checkedChanged accessors in the other file have the same shape with r1, r2 and r3. I'll give them the same names so both files read the same way. The reference comparison through System.Object casts and the Combine and Remove calls stay as they are. No existing behaviour should change. A test should still pin it down: subscribe two handlers and check that both run, then remove one and check that only the other runs. Removing a handler that was never added should leave the event unchanged.